Each scanned device interface keeps its connection byte exactly as it arrived in the scan reply. If the interface's role (Primary, Secondary or None) or its default-gateway flag is changed later, that byte is not updated. Anything that writes the interface back out then sends the old role instead of the one now set. The byte should always match the interface's current role and gateway setting, coded the way the device protocol expects.

Today the scan parser copies the byte at ConnectTypeIndex into the ConnectionType field. It then derives Status from the same byte: both 0xC0 bits set means "Primary", 0x80 alone means "Secondary", anything else means "None". GatewayInterface is "Yes" when bit 0x10 is set. After that, ConnectionType and the two strings are separate state. Status and GatewayInterface are what a person sees and edits, but the stored byte is what probably goes into the endpoint record (the 1-byte connection type in the 28-byte header). So an edit is silently lost.

I could keep the field and update it wherever Status changes. That means finding every writer now and in the future. Instead, ConnectionType becomes a getter-only property computed from Status and GatewayInterface, following DCCPCommnDefinitions.IPInf: 0xC0 for primary, 0x80 for secondary, otherwise 0x10 for the gateway interface or 0x00. The parser decodes from a local byte instead. Any other code that assigns ConnectionType will stop compiling, and I need to check for that. The computed byte carries only those codes. Extra bits from the raw reply are not kept, and a primary or secondary interface does not get 0x10. I should confirm that this matches IPInf. The buffer-building code that emits these records also needs a look at how it counts interfaces. Tests should decode 0xC0, 0x80, 0x10 and 0x00 into the expected strings, and check that changing Status or GatewayInterface changes the byte returned.